The string, big-block allocation and _bstr_t helpers in Module1 still carry short, meaningless names: asx, atb, ati, bdf, auu, aqt, avh and avm. Call sites and tests read as noise, so anyone touching the std::string layout code, the allocator, or the _bstr_t release path has to open each helper to learn what it does. Give these helpers names that say what they do, and keep their behaviour exactly as it is. The header comment, every caller and the native tests should refer to them by those names. Readers should be able to follow the string and BSTR code without looking anything up.

Today these helpers do small, well-defined jobs behind opaque names. asx resets a std::string to the empty small-buffer state: size 0 at offset 16, capacity 15 at offset 24, and a zero first byte. atb frees the heap buffer when the capacity is 16 or more and then calls asx. ati copies 32 bytes from the right-hand string and empties the source. The three bdf overloads compare a string's contents against a C string, another std::string, or a pointer plus count. auu over-allocates by 39 bytes and aligns the result to 32, calling aqt on overflow. aqt throws an OutOfMemoryException with "bad array new length". avh decrements the refcount at offset 16 of a _bstr_t::Data_t and deletes on zero. avm frees the BSTR and the char array.

The only problem is readability. Other helpers in this class already read well, such as StringMoveAssign, AllocateBlock and BstrDataDelete. These few stand out, so I'll give each a name that says what it does. asx becomes StringMakeEmpty, atb StringTidyDeallocate and ati StringTakeContents. bdf becomes StringContentsEqual for all three overloads, auu AllocateBigBlock and aqt ThrowBadArrayNewLength. avh becomes BstrDataRelease and avm BstrDataFree. "Release" fits the refcount drop and "Free" fits the teardown of the underlying storage, which keeps the pair from being confused. The bdf overloads stay as overloads under one name rather than being split by argument type. Their signatures already tell them apart, and the third one remains private.

Nothing about behaviour should move. Offsets, the 16 threshold, the +39 overallocation, the exception message, and the Interlocked.Decrement plus BstrDataDelete(self, 1u) path all stay as they are. The header comment mentions auu by name, so I'll update it to say AllocateBigBlock.

Callers live elsewhere in Module1's partial files. AllocatorAllocate and AllocateBlock call auu for requests at or above 4096 bytes. BstrFree and BstrDestruct call avh. BstrDataDelete and BstrDataDestruct call avm. PortLayoutInfoConstruct calls asx. The native test cleans up with Module1.atb. All of these must switch in the same step or the build breaks. I'll probably also tidy the list-side names in the same pass: bbh, bbl and bbp become the insert helpers, and the alx field becomes _testEventText. After renaming, I'll search for any leftover references, including the test project.

For tests, the existing NativeTests move-assign case already exercises string emptying and deallocation through the renamed StringTidyDeallocate. I'll make sure it still passes unchanged apart from the call. It would also help to pin down two cases. StringContentsEqual should match on equal length and bytes and reject a length mismatch. AllocateBigBlock should return a 32-byte-aligned pointer for a request of 4096 bytes or more. That confirms the rename kept behaviour intact.